Several employee, accident and absence searches return far too many rows when a multi-value filter is combined with other filters. Searching accidents by location, by contributing factors, searching employees by address, or searching absences by day of week ignores the other criteria for all but the last alternative. Each such filter should act as one condition combined with the rest. Also, choosing "ALL" as the absence code currently matches no records. It should mean no restriction on absence code. Reports and maps built from these searches are wrong until this is fixed.

Each query builder in EmpManager walks the search criteria and appends a fragment per key to a StringBuilder, always ending the fragment with " AND " so the next one can follow. Most fragments are a single comparison, so that is fine. A few are a run of alternatives joined with OR. The accident location criterion checks ADDR1, ADDR2, CITY and STATE. Employee address checks ADDR1 and ADDR2. AccidentFactors and DayOfWeek loop over an ArrayList, append one equality per item with a trailing " OR ", trim the last four characters and then append " AND ".

The fault is plain operator precedence. AND binds tighter than OR, so a clause like "ADDR1 LIKE x OR ADDR2 LIKE x AND EMPNUM = 5" is read as "ADDR1 LIKE x OR (ADDR2 LIKE x AND EMPNUM = 5)". Any row matching an earlier alternative passes no matter what the other criteria say. That is why a location search ignores the date range, and why picking Monday and Friday plus an absence code returns every Monday regardless of code. The fix is to wrap each OR group in parentheses so it is a single term in the AND chain.

I could rework the builder to collect fragments in a list and join them, or have a shared helper emit OR groups. The local fix matches how the code already works, though. For the two LIKE cases I put "(" at the start of the literal and ")" before the trailing " AND ". For the loops I append "(" before iterating and change the final " AND " to ") AND ". The existing Remove of four characters still strips only the last " OR ", because the opening parenthesis sits before the first item. The only thing that changes is the parentheses. The LIKE patterns in each branch stay as they are, including the SearchEntire and AccidentSearchEntire variants.

The AbsenceCode case currently always emits an ABSENCECD equality. When the lookup offers "ALL", that produces "ABSENCECD = 'ALL'", which matches nothing. I'll guard the append so the clause is skipped when the value is exactly "ALL". Other criteria still contribute their fragments, so the query stays valid as long as the existing trailing-AND handling copes with one fewer fragment. That probably holds, since other keys are already optional, but it is worth a look. The comparison is case-sensitive, so I should confirm the lookup supplies exactly "ALL".

Edge cases: if the AccidentFactors or DayOfWeek list is ever empty, the Remove would eat the new "(" plus three earlier characters and leave broken SQL. The loop had the same weakness before. I need to check whether the form only adds these keys when something is selected. Values go through SqlText except DayOfWeek items and date and numeric fields, which I'm not touching. Other open items I'll verify separately: the search form passes "Accidents" as the type when showing the map, the temp-database rename uses case-insensitive replacement, and the reminder lookup loads the category list.

Tests should build each query from a criteria set that combines the OR-producing key with another filter, such as location plus employee number, factors plus date range, address plus vehicle, or day of week plus absence code. They should assert that the generated WHERE text holds the OR group in parentheses and that results honour both filters. A separate test should pin down that AbsenceCode "ALL" adds no ABSENCECD condition, and that a concrete code still adds one.